The flight data debug view (J18) has nothing that checks its behaviour. It lists the SimConnect data groups with their packet counts, colours the indicator lights, and shows the decoded squawk. If the group list, a light's state or the squawk text regresses, nobody notices until a pilot reports a confusing debug screen. I want a unit test that fixes the expected behaviour so these readouts stay trustworthy while diagnosing sim connections.

The view model probably already has the J18 behaviour in place: `SegnalaGruppoRegistrato`, the `GruppiSimConnect` and `Spie` collections, and `VariabiliDebug` fed by `AggiornaDaDatiProfiloTransponder`. I'd rather pin it from the outside than touch that code, so I'm adding a test next to the existing `Punteggio` one, reusing the `Dati(...)` helper with `with` expressions. I want one scenario to cover several edge cases. Registering `Core` twice must still give a single group, so registration doesn't duplicate entries. The packet count must follow the `AggiornaDaDatiVolo` calls, not the registrations, which should give "registered, 2 packets" after two updates.

For the lights, the order matters. I send an update with `LuceBeacon` and `AvvisoStallo` set, then one without them. That proves LIGHT BEACON goes back to `Spento` and doesn't stay latched. A third update turns them on again, and I check that the beacon reads `Acceso` with "ON" and STALL escalates to `Allarme`. That separates a normal light from a warning. I deliberately leave out the packet count after that third update. Last is the transponder path. With `TransponderCodiceGiaDecimale` false, a BCD value of 0x7000 must show as SQUAWK "7000", which matches how the black box tests treat 0x1200 as 1200.